The sampling-channel configuration code for the waveform curves is hard to read. Parameters and locals carry names like a, b, c, d, m, o, t, flag, mcode, cNum, MAX and MIN, and some parameters start with a capital letter (Value). Readers can't easily tell which ComboBox is the channel box and which is the axis box, or what a number stands for. I want these methods to use descriptive names so the channel, trigger, naming and axis-range logic is easier to review. Behaviour must stay exactly the same, including what is written to the drive and what is saved.

The helpers in SampleConfig take ComboBox parameters named a, and JudgeSave adds a Button b, a CheckBox c and a second ComboBox d. Each call therefore needs a trip to the call site to learn that a is the channel selector, b the colour swatch, c the show checkbox and d the axis selector. The same holds for locals. flag means "the text matched a list item". o is a channel code and t counts searched items in ChannelConfig_Name. cNum is bytes per sample in MaxTimesByChannel. m is a byte buffer in the trigger threshold conversion. MAX, MIN and maxDift are the padded bounds and their span in the Y-axis padding. The comments that explain the logic are already good, but the names work against them.

This is only a naming problem, so I'll fix it by renaming and nothing else. The code invites some restructuring, for example merging the three overlapping checks in JudgeSave_Channel and IsChannelSet, or turning the chained ifs for the virtual codes -770, -769 and -2 into a lookup. I'm leaving those alone. Any reshaping there could change when colour, display and axis entries are added relative to channel entries, and those lists must stay aligned. It could also change whether a virtual code that also matches an item gets two names. A rename-only pass can be reviewed mechanically.

One spot changes slightly beyond a rename. FindNameInCombox copies its short argument into an int m before calling ToString. I'll drop the copy and call value.ToString() directly. A short and an int holding the same value produce the same decimal text, minus sign included, so -769 still matches only an item stored as "-769". I'll also rename that parameter from str to value, since it was never a string. The shadowing lambda names in AddChannelItem and RemoveChannelItem get swapped too. The ComboBox becomes box and the ItemStruct becomes item, because the current item and items read backwards.

Some edge cases need to survive unchanged. In IsChannelSet, a named item whose value is 0, and raw text "0", both still mean "not set". In JudgeSave_Channel, typed text is still parsed as hex. In ChannelConfig_Name, the X4 hex fallback still fires only after the whole item list is searched and only for positive codes. MaxTimesByChannel still caps at MaxBuf / 4 when the drive reports zero channels, still uses MaxBuf / bytesPerSample otherwise, and still returns the request unchanged on a parse failure. The axis padding still centres the padded span on total.

Some of these methods are public or internal, for example SetChannel, ChannelParaData, ChannelConfigVal, JudgeSave, IsSameName and RefreshChannelInfo. Positional callers don't care about parameter names. Any caller using named arguments such as a: would break, and I still need to search the project for that. In the same spirit I'll tidy nearby files. In the realtime monitor I'll rename the ZedGraphControl parameter z and its z_ContextMenuBuilder handler, and the OpenFileDialog that is misleadingly called saveDlg. In Utility I'll rename mStr, struc, resa and resb. In the comm config form I'll rename toolStripButton1 and its click handler. That last rename has to match the designer wiring, which probably lives in the same form class, so I'll check it compiles and the button still fires.

No new behaviour means tests should pin down what already happens. ChannelConfig_Name should be checked for a virtual code, a known code and an unknown positive code. MaxTimesByChannel should be checked for zero channels, two channels and non-numeric input. FindNameInCombox should be checked with a negative code. JudgeSave should be checked to keep the four per-index lists the same length when a channel is unset.